The monthly timer update currently changes every employee's record for the year, including employees outside the sections the current user manages. It should only affect that user's sections. Also, a badly formatted time entry crashes the page. It should show the usual "enter the time correctly" message instead.

When `par.TimerCounter1` is set, the handler takes two characters at offset 4 of `txtTimeInput.Text` and runs `int.Parse` on them. If the text is shorter than six characters, `Substring` throws. If those characters are not digits, `int.Parse` throws. Either way the user gets an unhandled error instead of the message in `lblMsg`. I'll wrap the extraction and parse in a try/catch. On failure it sets the same Persian message the `MinInt > 59` check already uses and returns early, so both kinds of bad input lead to one result.

The bulk statement passed to `_stProvider.EmpEspcUpdateAll` only filters on `YEAR_`. That means one user's action overwrites the month column for every employee. I'll limit it to `EMP_NO` values found in `Web_EMP_Spec_TIMER` for the same year whose `SEC_No` is in `Session["SectionsNo"]`. That value probably holds a comma-separated list of numbers, but this still needs confirming. If it is missing, `ToString()` throws, and an empty list would make invalid SQL. A test should check that only employees in the session's sections change, and that short or non-numeric time input shows the message.